The magic-block scoring code in BlockUtil is hard to read because of its variable names. The horizontal, vertical and both wild branches each find the lowest and highest position of a matched run and then its middle cell, but they keep these values in variables named magicBCheck1, magicBCheck2 and magicBCheck3, which say nothing about their roles. The magic-block remove-type branch likewise holds a converted pixel position in a variable named ag. I want these renamed so each branch reads as what it does, with no change to scoring, effect placement or any other behaviour.

Right now four branches of the magic-block handling repeat the same pattern. Each one seeds one variable with the board's last index, either BLOCK_COL_TOTAL_COUNT-1 or BLOCK_ROW_TOTAL_COUNT-1, and seeds a second with 0. It then walks __blockArr and pulls the first down to the smallest _posY or _posX and the second up to the largest. The midpoint of the two goes into a third variable through integer division, and the block whose coordinate equals that midpoint receives the score effect and the addScore call. The names magicBCheck1, magicBCheck2 and magicBCheck3 hide all of this. A reader has to trace the loops to find out that the values are the run's minimum, maximum and middle.

My fix is a rename only. The three variables become runStart, runEnd and runMiddle in the horizontal branch, the vertical branch and both halves of the wild branch, the rowStreak > 4 half and the colStreak > 4 half. In the remove-type section for BLOCK_REMOVE_TYPE_MAGICBLOCK and BLOCK_REMOVE_TYPE_MAGICBLOCK_WILD, the variable ag holds the result of getPixcelPointByMapPoint, so I rename it pixelPoint. I leave getPixcelPointByMapPoint itself alone, since it is a method and probably has other callers. Renaming it would spread the change well beyond this one file.

I considered pulling the four near-identical min/max/middle blocks into a shared helper that takes an axis selector. The duplication invites that. But the branches differ in which axis they scan, which bound seeds the minimum, and which score constant they award. The wild branch is also nested inside its streak checks. Merging them turns a pure rename into a structural change that needs its own review, so I keep the shape as it is and fix only the names. The companion renames elsewhere in the project are done in the same spirit.

Two edge cases matter, and both stay unchanged because the expressions stay unchanged. The comment on the horizontal branch already notes that integer division favours the lower index on an even-length run. For y from 2 to 5 the middle is 3, and that still holds under the new names. The seeds also stay as written: the column count minus one for the _posY scans and the row count minus one for the _posX scans. Every variable is declared locally inside its own if/else block, so using the same names in each branch causes no clash. The wild branch's two halves are separate else-if bodies, so runStart and the others there don't collide either. I need to check that nothing else in the enclosing method already declares runStart, runEnd, runMiddle or pixelPoint in an outer scope. C# rejects a local that shadows an enclosing local.

Nothing outside these blocks refers to the old names, because they are method locals. The loop counter k, __blockArr and the effect and score calls are untouched. The pixelPoint variable keeps its pattern of being created with new Vector2() and then overwritten inside the loop. I keep that pattern too, even though the initial allocation is redundant, because removing it falls outside a naming change.

A test should confirm that the behaviour is identical. For a horizontal run spanning _posY 2 to 5, the score effect and SCORE_HORIZONTAL should land only on blocks at _posY 3. The same should hold for a vertical run with SCORE_VERTICAL, and for wild runs in each orientation with SCORE_WILD. For the magic-block remove types, each entry in __scorePointList should still produce a 50-point effect at its converted pixel position and a matching addScore(50, false).